Importing .reg files into the registry emulator breaks on content that real exports routinely contain. A `#` comment line inside a section is not reliably ignored. String values keep their escaping, so `"c:\\dir \"x\""` is stored with doubled backslashes and escaped quotes. Keys whose name starts with a dot, such as `HKEY_CLASSES_ROOT\.regimport` for a file extension, cannot be created at all.

After import, each value should read back exactly as Windows would store it, and extension keys under ClassesRoot should be readable. Without this, real-world .reg files cannot be used to seed the emulator.

In the import routine, the file content is split into sections on "\r\n[" and "\r\n [" before `removeComments` runs. The comment stripping is therefore applied to a string that is no longer used for the sections, and comment lines stay inside them. `removeComments` also joins the surviving lines with no separator, so the lines run together into one. String values are parsed by cutting off the outer quotes, and nothing else is done to them, so `\\` and `\"` stay escaped.

For key names, the path-to-element conversion adds a `__` prefix only when a segment starts with "xml" or a digit. A segment starting with `.` or `-` is not a valid XML name start, so a key like `.regimport` cannot become an element.

My plan has four parts. First, run `removeComments` before the split, and make it keep a "\r\n" after each kept line so the section split still finds its markers. Second, unescape `\\` to `\` and `\"` to `"` after stripping the quotes. Third, treat a leading `.` or `-` like a leading digit when building the element name. Fourth, I still need to check that the reverse mapping back to key names drops the prefix here too, so that `GetSubKeyNames` returns `.regimport` rather than the mangled element name.

The test should pin down several things. A comment line between values must be ignored while the values around it still import. `Path` must read back as `c:\dir "x"`. The later `"Old"=-` must still delete `Old`, and the `[-...Obsolete]` key must still be removed. A default value under `HKEY_CLASSES_ROOT\.regimport` must be readable through `OpenSubKey`. I will put the new section after the deletion section, so the test also checks that sections following a removal block are still parsed.